The test helper that fakes xdg-open names Process and Stopwatch with the full System.Diagnostics prefix. The other test sources do not write it that way. The wanted outcome is that these names read the same short way, so the test code stays consistent and easier to scan.

The helper writes a shell script named xdg-open into a temporary bin folder. It makes the script executable by starting chmod, then puts that folder first on PATH. It runs the action and then polls for the list file for up to 5000 milliseconds with a stopwatch. Both of these calls name their type with the full System.Diagnostics prefix, while the file's using block lacks that namespace. The clean fix is to add the namespace to the using block and drop the prefix at both call sites.

I'm leaving the System.Threading.Thread.Sleep calls alone, since that namespace is a separate question. Elsewhere, another file's using System.Diagnostics is no longer needed, so I'm removing it there. Behaviour does not change. The tests only need to compile, and the existing xdg-open checks should still pass. The one thing to check is that no other type named Process or Stopwatch creates an ambiguity in this file.